The parameter-building methods in the database layer name their incoming value `obj`, both in the public `Parameter` method (and its interface declaration) and in the private `UntypedParameter` helper. The name says nothing about what the argument is, and code that reassigns `obj` several times as it converts the input reads awkwardly. I want the incoming value argument to carry a name that says it is the value being bound to the database parameter. The name should match between the interface and the implementation, and parameter building must behave exactly as it does now.

Today `Parameter(string field, DbColumn dbCol, object obj, DbParameterCollection parameters)` takes the raw input as `obj` and reworks it in place. If it is a Newtonsoft `JValue`, it unwraps it to the underlying `.Value`. For strings, `""` or `"(empty)"` become a type-appropriate default when `sourceType == "dbase"` (empty string, 0, null or false, depending on `dbCol.type`) and become null otherwise. For `number` columns without `[[`, `*` switches the DbType to String. Any other number string has `.` and `,` replaced with the current culture's decimal separator and is checked with `decimal.Parse`, which throws a descriptive exception on failure. Datetime strings go through `ToDateTime()`, and string columns are stripped of single quotes. The result ends up in `parameter.Value` via `dbCol.GetValue(obj)`. `UntypedParameter` does a smaller version of this: it unwraps `JValue`, trims quotes from strings, and falls back to `DBNull.Value` for null.

Nothing here is broken. The issue is readability. `obj` is a generic placeholder, and because the variable is reassigned at nearly every step, a reader has to keep reminding themselves that it holds the value destined for the parameter. The type already says "object", so the name adds nothing. `value` says what the argument means and matches the `parameter.Value` property it ends up in.

I'm going with a plain rename instead of introducing a separate local for the converted value. Adding a local would make the flow a little clearer (input versus normalized output), but it touches every branch and invites subtle mistakes. For example, the `*` branch and the datetime branch currently rely on the same variable being carried through to `GetValue`. A rename keeps every branch structurally identical, so the behavior is guaranteed unchanged. I'll rename in both methods so the two helpers stay consistent with each other.

The interface declaring `Parameter` also has to change, so its parameter name matches the implementation. C# doesn't require parameter names to match between an interface and its implementation, but named arguments resolve against the static type. A mismatch would mean `obj:` works through the interface and `value:` works through the class, which is confusing. The real risk of the rename is callers that pass the argument by name as `obj:`. Those would stop compiling. I need to search the project for `obj:` at call sites of `Parameter` and update them. Any other implementations of the interface should probably be renamed the same way for consistency. The private `UntypedParameter` can only be called from inside this class, so its exposure is limited.

Edge cases are about making sure the rename is total inside each method. Every read and write of the old name must become `value`, including the casts inside the exception message for failed number parsing and the final `dbCol.GetValue(...)` call. If any occurrence were missed, the code would fail to compile rather than silently change behavior, because `obj` would no longer exist as an identifier in scope. That makes the change fairly self-checking. The name `value` is not a contextual keyword in an ordinary method, so there is no clash with property setters.

For tests, I'd pin down the existing conversions so the rename demonstrably changes nothing. A `JValue` wrapping a string should unwrap. `""` and `"(empty)"` should map to the dbase defaults per column type, and to null for other sources. A `number` column given `"*"` should get a String DbType. `"1,5"` and `"1.5"` should both parse using the current culture separator, and an unparseable number should throw the message naming the field. Quoted strings should be trimmed. `UntypedParameter` should turn null into `DBNull.Value`.